Several private helpers in the web server class have names that misdescribe their behaviour. One name suggests it builds the server but only copies the assembly into the bin folder. Another suggests cleanup of the server but only deletes that copy. A third suggests it throws but only raises the Error event. Readers misjudge what Start and shutdown do. The names should say what the helpers actually do, and behaviour must not change.

Start calls CreateWebServer before looping to create hosts. The comment inside that method says it only copies this assembly into the application's bin folder, because ApplicationHost loads the Host type from there. RemoveWebServer, called in the shutdown finally block after host is nulled, is the matching delete wrapped in a try. ThrowError is called in the retry loop's catch after DropHost and before the five-second sleep. It checks Error for null and presumably invokes it. Nothing is thrown, yet the name makes the catch block look like it rethrows and ends the loop. I'm renaming the three to CopyAssemblyToBin, DeleteAssemblyFromBin and RaiseError.

These are private methods, so the only call sites are in this class, and the Start, retry and shutdown paths each have one. No public surface or event signature changes, so callers and subscribers to Error are unaffected. No behaviour changes. Existing tests of start, retry-with-error-event and shutdown should pass unchanged. The one thing worth checking is that the Error event still fires on a host failure.